After an upgrade, the version-specific upgrade steps sometimes stop partway and leave no trace. For example, if the SSO entry in the installed Config.ini is missing or empty, none of the later steps run and nothing is logged. A missing SSO setting should count as "SSO off" so the remaining steps still run. Any failure that does stop the steps should be written to the setup log so support can tell what happened.

PerformVersionSpecificTask runs each upgrade step whose threshold is above the previously installed version, all inside one try with an empty catch. In the SSO step, the value of IDGARDGENERALSETTINGS/SSO goes straight into Convert.ToBoolean. An empty or missing entry throws. The empty catch swallows the exception, so every later step is skipped and nothing is logged. That step also opens the product registry key with OpenSubKey and never disposes it.

I'll read the SSO value first and treat null or empty as false. Only a present but unparsable value still throws, and I'll update the comment to say that. I'm keeping the single outer catch rather than wrapping each step in its own catch, because the documented behaviour is still that an exception ends the remaining steps. The catch will now take the exception and Log its message, and the summary will say "is logged" instead of "silently". I'll give the registry subkey a using declaration. A missing key or InstallLocation still throws a null reference into the outer catch, which is now logged. The sibling code probably wants the same treatment: the proxy password flag, the other empty catch and the key handles. Tests should cover an install with no SSO entry, where later steps still run and SSOEnabled is not written. They should also cover a failing step, checking that its message appears in the setup log.